In the IC pin setup form's load handler, the local array holding the package names is called pin_cnt, which reads like a pin count. That misleads anyone maintaining the code. The name should say what the array actually holds. Nothing the user sees should change.

In FormICPinSet_Load, a string array called pin_cnt holds package identifiers such as "LQFP32", "QFN20", "SOP8" and "TSSOP20". A foreach loop adds each one to comboBoxPackage.Items. The name suggests a count or a list of pin numbers, but each entry is a whole package type. The pin count is only part of each string. That gap between name and content is the whole problem. A reader could reasonably expect to find integers, or expect the array to feed pin-related logic rather than the package combo box.

I'm renaming the array to package_names. That matches what it holds and ties it to comboBoxPackage. It is a local variable, so only its declaration and the foreach that reads it need updating, and nothing outside the method can refer to it. I'm leaving the list contents, their order, the loop variable a, and the way the combo box is filled exactly as they are. The behaviour is identical, so there is no new case to test. A quick check that the package combo box still lists the same entries in the same order is enough.